The cone-like solid this control draws comes out wrong. Its side surface does not slope from the tip down to the base. It sits flat at the top height, so the shape looks like a disc floating above its base cap. The side should run from the apex to the base rim.

In the loop, each step emits two triangles. The first is the side facet. Its first vertex is at the centre, raised to a_cz + a_height, with normal t. The next two are rim points at oldX/oldY and x/y, with normals old_n and n. All three currently use a_cz + a_height, so the side collapses into a flat fan at the top. The second triangle is the base cap at a_cz, with normal (0, 0, -1). Only the side and the cap exist, so this is probably meant to be a cone. If so, its rim has to sit at the base height.

The fix keeps the apex at a_cz + a_height and moves the two rim vertices down to a_cz, matching the cap. The normals t, old_n and n already appear to be built for a slanted side, so I leave them and the cap as they are. A test should check that the side triangle's rim vertices share the cap's z, and that only the apex sits a_height above it.